Pressing the debug boot scene's "net" button does not get the game started the way the normal boot scene does. That scene has no StartLoad, so the game's data and tables never load. The test scene then has to skip work when the building table is missing, and nothing checks that this path reaches the base view. The debug scene should load what the game needs and reach the base view of a first guest login without errors. A test should cover this.

Today the test helper Boot always loads Scenes.Boot. It then waits for TestScene and for UIMain to reach Main_State. The debug boot scene holds only a NextScene object, so its "net" button goes into TestScene with no GameData initialised and no config tables loaded. BuildTestScene works around this by skipping the building-script registration when BuildingConfig.BuildingInfoDict is null. Rather than keep that guard, I want the debug scene to do what StartLoad does. It should add TextureInit, which the data needs, and after a frame call GameData.instance.Init and StartLoad's private LoadConfig through reflection. That coroutine runs on the NextScene object. Once the scene always loads tables, the null guard in BuildTestScene can go. The other route, giving the debug scene a real StartLoad, would probably start StartLoad's own flow and load the next scene by itself, which is not what a button-driven scene wants.

For the test, Boot gains an optional debug flag. With the flag set, Boot loads DebugBoot and runs "button net" before it waits as it does now. The new fact first sets GuildSpointInfoConfig.Dict to null, so a table left over from an earlier test cannot hide a load that never happened. It then boots in debug mode, stops the server and asserts that Player.Errors is empty. Last, it resets the player and deletes the run folder, as the other tests do.